The ModelViewController prefab loaded in tests lacks the pieces its runtime code needs. The stat mastery effects have no particle systems, and the boss carousel has no positioned anchors. Every test currently has to patch these in itself, including reflection to inject anchors. The shared test prefab setup should supply them so tests can use the controller as it is.

The static Prefabs class already prepares resources for tests. It calls GuildWar, ResultResearchHero, Models and ChatWindow, but nothing handles the model view controller. Because of that, HeroesModelViewTests adds a ParticleSystem to statMasteryEffect by hand before calling PlayStatMasteryEffect. It also builds three fresh GameObjects at localPosition 600f*(i-1) and writes them into the private Anchor_Mover field through reflection. Setup that every consumer needs should live in the fixture, not be repeated in each test.

I'll add a ModelView step that loads the controller by its type name, like ResultResearchHero does. It adds ParticleSystems to both statMasteryEffect and statMasteryOverflowEffect. The overflow effect is probably played by the same code paths, so leaving it bare would fail the same way. For the three anchors I'll use the existing Slots helper rather than hand-built objects. The test then only reads Anchor_Mover back through reflection. A test should confirm that Attach_DragModel parents the model under movers[1] and that PlayStatMasteryEffect starts the particle system without any per-test setup.